The dye visuals code, along with a couple of neighbouring files, uses short or misleading local and field names. There is a static cache called `Last`, a ZDO held in `z`, a texture in `base_`, and loop variables called `item` that are not items. In the plugin's input handling, a flag named `bumperDown` also fires on the minus keys, and a rect is called `svRect`. These names make the code harder to read and easy to misuse when changing it. I want them renamed to say what they hold, with behaviour left exactly the same.

The `DyeVisuals` class keeps a static `Dictionary<VisEquipment, int[]>` called `Last`. Update builds a signature array from the dye colours and the equipped item hashes. If the stored entry for that equipment equals the new signature, Update returns early. Otherwise it reapplies the dyes and stores the signature. Refresh removes the entry to force a reapply. The clearing method walks `Last.Keys` to restore the body textures, then clears the dictionary. The name `Last` tells a reader nothing about what it holds, so I am renaming it `LastSignatures`. That matches the local `signature` it stores and the comment that already says "the signature holds the item hashes". Every use has to follow the rename, and so does the comment in the clearing method that names it. That comment gets reflowed but keeps its meaning about not pointing at destroyed textures.

The other renames in this file are local variables. In the remote branch, `z` becomes `zdo` for the value from `view.GetZDO()`. `base_` in `ApplyBody` becomes `baseTexture`, because the trailing underscore only dodged the keyword and hid what the value is. The loop variable in `ApplyObjects` is a `GameObject`, not an item. `item` also means an `ItemDrop` a few lines later in `ApplyBody`, so I am using `obj`, which matches the parameter name of `ApplyObject`. The same confusion shows up in `AttachmentDyeMaterials.Clear`. There `item` iterates `Originals`, whose keys are materials, so I am calling it `entry`.

In the plugin, `bumperDown` is true for the left bumper but also for the minus and keypad minus keys. It pairs with `brightnessUp` and drives the brightness decrease. `brightnessDown` matches its twin and says what the flag means rather than which one input sets it. `svRect` becomes `scrollViewRect`, since it is only passed to `GUI.BeginScrollView`.

I considered going further, for example moving the signature indices behind named constants. `ApplyBody` reads `signature[8]` and `signature[9]` by position, and the comments warn about that order. That would change structure, though, and I want this to be a pure rename, so the array layout and the index reads stay as they are. The `ChestHash`/`Value` helpers and the `warned` flag are fine as named, and I am leaving them alone.

The risk in a rename like this is missing a use or shadowing something. `LastSignatures` must not collide with another member. Because the dictionary is private, no other file should reference it, but I still want to search for `Last` across the project in case a reflection string or a comment mentions it. The new local names, `zdo`, `baseTexture`, `obj`, `entry`, `brightnessDown` and `scrollViewRect`, also need to be unique in their scopes. `obj` lives inside `ApplyObjects`, which has no other `obj`, so it is safe there.

No behaviour should change, so a test should pin that down. After a normal Update, a second Update with unchanged ZDO values and gear should return early. A Refresh should force a reapply. The clearing method should restore the body base textures and empty the cache, so the next Update reapplies. In the picker, the minus keys and the left bumper should still lower brightness, and pressing decrease and increase together should still cancel out.